Several test classes that play the game from the title screen each repeat the same steps. One is the button sequence a new player presses: Start, agree to the terms, pick a sex, confirm. Another is the routine for closing the game, editing the player records in the server's saved file and logging in again. The copies have begun to drift, with slightly different waits and different ways of editing the record. When a title flow changes, every copy has to be fixed separately. The wanted outcome is one shared way to do each of these, which all play tests use, so that the flows stay identical and only need to be kept up to date in one place.

In this map test class the new-player path is a local constant, ToMap, that gets split on '|' and run after StartServer and "scene Title". It is repeated in NewPlayerOnMap and in two tests. LogInAgain resets the Engine and points Application.persistentDataPath at DataPath. It then parses server-players.json, applies the change to every player object and writes the file back. Finally it starts the server and presses Start on the title. Other test classes hold their own versions of the same flow. Some append "wait 20". One of them edits only the first player with DeepClone. Another has a Restart that changes no players at all. The duplication is the whole problem.

I will move these into the shared Play base class. That class will hold the button list as a string array, NewPlayer() to start the server and run the title and buttons, and StartAgain(change) with an optional change. A plain array means no more string splitting, and the one test that is already on the Title scene can run only the buttons. StartAgain resets the engine and data path. If a change is given, it disposes the running server, edits every player in the file and starts the server again. Otherwise it just starts the server. The old LogInAgain never disposed the previous server before Engine.Reset, so disposing it in the change path is probably cleaner. The Restart case has no change, so it goes through StartServer alone. Here, NewPlayerOnMap, LogInAgain, M1 and M4 shrink to calls on the base class. Their Until assertions and timeouts stay exactly as they are. The file's now-unused using directives for IO and JSON may need a look.

One edge case is the class that changed only the first player: applying the change to all players is the same as long as the test file holds a single player. Existing tests should keep passing unchanged, and they pin the behaviour down. M1 must still see the opening line, and LogInAgain must still reach MapMainWindow within 900 frames.